In the asset wrapper, parameter names say the wrong thing. The rotation method calls its pivot point "vector", and the translate method calls its offset "point2D". Callers and readers can mix up a pivot with an offset. The names should match what each argument means, consistently with the rest of the codebase.

Right now `Transform(Point2D vector, double angle)` rotates the asset geometry about `vector` and passes the same point to `AssetReference.Transform.Transforms`. The doc comment already calls it "the given point", so the name contradicts the summary. `Translate(Point2D point2D)` takes an offset but calls it a point. The related `Transforms` overloads on the transform record use a bare `i` for both meanings. Elsewhere the codebase already uses `rotationAnchor`, `anchor` and `vector` for these roles. So I rename the pivot to `anchor` and the offset to `vector`, here and in the `Transforms` overloads and their comment.

This is a pure rename. Behaviour, signatures' types and the order of calls stay the same. Method names like `Transform` and `Transforms` stay as they are, so callers don't need edits. Callers using named arguments would break, so I'll search for those. No new test is needed beyond existing ones still compiling and passing.